The driver library we build against now publishes its second-generation device support under the Elgas II name instead of Pelmelio II. That covers the driver, device, request factory, security and response types, and members such as the device property on executors and factories. The application still refers to the old names, so it no longer builds against the current library. Please bring the application in line with the library so it compiles again. Device resolution, data-file handling, parameter editing and signing must keep behaving exactly as they do today.

In this file, ResolvePelmelioDevice takes an event sender and returns the device behind it. It checks four sender types one after another: DeviceCommandExecutor, the driver, the security object and the request factory. Each match pulls the device from that object. There is no early return, so the last match wins, and any other sender gives null. Further down, DeviceDriver is cast to the driver type to read souborDT.nameDT. When that name is non-empty, the code reads fullNameDT and splits it into a base name and an extension for the move. All of this goes through the static import of the old PelmelioII container and its type and member names, and those names no longer exist in the library.

The cause is simply the library rename: PelmelioII became ElgasII, and pelmelioIIDevice became elgasIIDevice. I could add using aliases that map the old names onto the new ones. That would keep the diff small, but it would leave the app speaking a vocabulary the library no longer uses, which will confuse the next reader. I'd rather rename the references directly. I will keep the method name ResolvePelmelioDevice as it is, so its callers don't have to change in this pass. It is an application method, not a library name, so it isn't forced to change now.

Behaviour must not drift. The type checks stay sequential and keep their order, so the last-match-wins behaviour and the null fallback stay the same. The hard cast on DeviceDriver still throws if the driver is some other type. I am not changing that here, only the type it names. I'll update the comments that mention the driver by name so they stay accurate.

Other files need the same treatment. That means the static imports, including the ReadData nested import, and the fully qualified COMMAND references in the signing flow. It also covers the timestamp response cast and the device clone cast, which become ElgasIIReadTimestamp6CResponse and ElgasIIDevice. In one place the member name changes too, not just the prefix: ConstParameters becomes ConstParam. So I can't treat this as a blind text replacement, and I should check each member against the library. A build is the first test. Beyond that, a test should confirm that each of the four sender types resolves to its device, that an unrelated sender gives null, and that the data-file move runs only when nameDT is non-empty.